UI scripts play sounds and choose shop tabs and item types using bare numbers such as 1001, 0, 2 and 3. Readers cannot tell what each number means, and the numbers are easy to mistype. Each call should name the sound or category it means, with behaviour unchanged.

In ShopUI, the tab switch handler plays sound 1001 and then switches on the raw index. Index 0 fires GA_Ctrl.click_MybagTab, 2 fires click_TailTab, and 3 fires click_SkinTab. btnCallBack_close also plays 1001. The same magic ids appear across the UI, Role and GameManage scripts, so I want to replace them with named enum casts. That means SoundClip.Button for clicks, ItemDataType.Tailing and ItemDataType.Skin for item types, and ShopUIType.Disguise for the first tab. Casting keeps the int-based APIs such as playEffectById and data.type, so no signatures change. That is why I prefer the casts to retyping those members.

The risky part is the switch on index. Tabs 2 and 3 can only map to ItemDataType because the tab order happens to follow item types. I need to check that Disguise, Tailing and Skin cast to exactly 0, 2 and 3, and that every SoundClip member casts to its old id. If any value drifts, the wrong sound or analytics event fires without any error. A test should check that each tab index still fires the same GA_Ctrl call and that the close button still plays the button sound. ShopItem and GetAwardUI use the same item-type checks, so they need the same change.